The layout code for this small form names its vertical starting offset as a "left margin", even though it is scaled by the vertical DPI factor and sets where the first item's top sits. The misleading name invites wrong edits. Rename it so it reads as a top margin, with no change in behaviour.

In this layout routine, lnLeftMargin is computed as 4 scaled by cAppGR.CurrDpiScaleY and then used only as the starting value of lnItemTop. Horizontal values such as lnPLeft and lnFormW use CurrDpiScaleX. So this value is a top offset, not a left one, and the name contradicts both its scale factor and its use. Someone reading it could reasonably "fix" it to use the X scale or apply it horizontally, which would break the spacing.

The fix is to rename the local to lnTopMargin and update its single use in lnItemTop. The lines show no other reference, but I should still search the rest of the method before finishing. I'll leave the value and the Y scale factor as they are, because the rename should not change behaviour. For the same reason, a test only needs to confirm that item positions stay identical at a few DPI scales.